When an NMEA source sends each fix as RMC followed by GGA, as a receiver or a replayed NMEA file does, the position sent to the OkMap talker host goes out as soon as the RMC arrives. At that moment the fix's altitude is not yet known, so each "T" record carries the previous fix's altitude, or none at all. The receiving instance then records every point with the wrong height. Each sent position should carry the altitude of its own fix. Sources that send no altitude after the position should still have their positions sent without delay.

Today NavigationPositionChanged handles a new fix time by recording it in mPositionHandled and mPositionHandledTime. Once the timeRefreshForm throttle allows it, it calls SendPosition straight away. With RMC before GGA, the position sentence raises this first. mGPSComm_AltitudeReceived only sets gNavigation.altSea once the GGA arrives, so the record is built while altSea still holds the last fix's value. The code already handles this for the track log: when a second sentence of the same fix arrives, it patches mTrkLogLastPoint.ele. A record already sent over TCP cannot be patched that way, so I have to hold the send back instead of fixing it afterwards.

My plan is to note in AltitudeReceived the fix time the altitude belongs to, probably gNavigation.dateTime. When a new position's fix time has no altitude yet, I keep the built record instead of sending it. When the same fix comes round again and the altitude time now matches, I set AltSea on the kept record, send it, and clear it. SendPosition therefore has to take a record, with a separate PositionRecord building it. If instead a new fix time arrives while a record is still kept, the source evidently sends no altitude after its position. In that case I send the kept record as it is and stop holding positions back from then on, so those sources lose only one fix's worth of delay. A source that sends GGA first already has a matching altitude time and sends at once, as before.

The new state must not leak between sessions. ResetNavigation clears the altitude time and the kept record, and restores the assumption that altitude follows the position. One case still needs a look: a record kept when the stream stops before its GGA.

The test should replay a temporary file of four RMC/GGA pairs, each with a distinct altitude, with timeRefreshForm at zero and a loopback TcpListener as the talker host. It accepts four connections and reads the time and altitude fields of each record. Sends go through the thread pool, so the test compares the records sorted, not in arrival order. It should pin each second's own altitude: 178, 264, 460 and 570.